The 健保組合, 基金団体 and 体系グループ menu entries always open a blank screen for a new record. None of the three has a list screen, so once a record is saved there is no way to get back to it from the menu to correct it. A user has to re-enter it instead. Before the screen opens, the menu should offer a choice between "new" and each saved record (shown by code and name, for the current customer, and for 体系グループ the selected office). The chosen record should open in edit mode. Closing the choice without picking should still start a new record.

Today the catalog entries 202, 203 and 305 each carry an initialiser that calls the screen's own detail method with a fixed "create" mode. For SELRABEX_Entry that is DisplayType.Add, for NSC003_Entry DisplayType.Entry, and for ucPayrollSystemDetail NSA001.View.DisplayType.New. The model passed in holds only CustomerId, plus 事業所SEQ for 体系グループ. The SEQ is never set, so no saved record can reach these screens from the menu.

The screens already know how to edit: they accept an Edit display type together with a model whose SEQ names the record. The controllers already have list queries: KenpoUnionMstController.SearchList, KikinOrgMstController.SearchList and KyItemTaikeiController.GetPayrollSystemList. Rather than build three list screens, I'll put a small modal picker in the menu project, RecordChoice. Its first item is "新規", followed by one "code  name" line per returned row, joined with two spaces. It returns the SEQ of the chosen row, or null for 新規 or a dismissed dialog. Each initialiser becomes async: it fetches the list, asks, then calls ShowDetail or ShowPayrollSystemDetail with Edit and the SEQ, or with the old create mode and SEQ 0. Treating a close as 新規 keeps the old behaviour as the fallback. Picking by row index into the same DataTable avoids parsing the display text back.

There are two edge cases. With no saved records the list holds only 新規, which behaves as before. The picker reads the SEQ column through Convert.ToInt32, so the column names passed in must match what each query returns. For 体系グループ the key model already carries 事業所SEQ, so I set 体系グループSEQ on the same object and reuse it for the detail call.

The existing menu test opens every entry and closes dialogs on a timer. Now three entries raise a modal picker, and the test would hang unless the timer also closes visible RecordChoice forms. Closing one yields a new record, so the test's expected strings stay the same. The test needs to reach lstRecords, which is why I expose it as an internal field.

The new test should seed one saved 健保組合, one 基金団体 (each with a rate row) and one 体系グループ for office 1. It then opens 202, 203 and 305 through the real ScreenHost, and the scripted answer picks index 1. It should pin two things. First, the exact list text: "新規|04  北健保", "新規|05  北基金" and "新規|06  日給者". Second, what opened: the display type and title for the two WELMERA screens ("Edit:04 北健保", "Edit:05 北基金"), and for 体系グループ the display type with the code box holding "06". That shows the chosen SEQ actually loaded the record, rather than the screen merely switching mode. It should also assert that no errors were raised.